The maximum quota a user box may be given is wrong. Today the method that reports it just returns the box's current capacity. That means 0 for a box with no restriction, and a failure for a box that does not exist yet, such as the "0000" number used for a new box. As a result, callers cannot offer a sensible upper limit when creating or editing a box. The method should return a real upper bound in MB in every case.

Right now getUserBoxMaxQuotaSize calls service.getBoxAttribute for the user box and returns BoxCapacity as is. When the box has no usage restriction, that value is 0. The old comment calls 0 "no restriction", but a caller that wants a maximum will read 0 as "no space allowed". When the number names no box, such as "0000" for a box that is about to be created, the SOAP call probably throws and the caller gets an exception instead of a limit.

The service has no call for the device's free space, so I can't compute a true ceiling. The best fallback is the largest usage restriction the box dialog (042's UpdateBox) accepts, which is 30000 MB. I'll make that a public constant, MAX_BOX_QUOTA, so callers can see it. If the box has a positive quota, I keep returning it, because that is the box's own limit. Otherwise I return the constant. I'll wrap the attribute lookup in a try and catch SoapClientException. I swallow it only when get_result_code maps the error to ACCESS_ERROR, which is probably how a missing box is reported. Every other error is rethrown, so real failures still surface and don't quietly become a 30000 limit.

Tests should pin down four cases. A box with a positive capacity returns that capacity. A box with capacity 0 returns MAX_BOX_QUOTA. A lookup that fails with ACCESS_ERROR, such as "0000", returns MAX_BOX_QUOTA. Any other SOAP error still propagates. Callers that treated 0 as "unlimited" need a look, since they will now get 30000 instead.